The BI software type names in the session-check code are inconsistent and misleading. The same enum name points at different BI servers in different screens. For example, "BO" sends one screen to the OBIEE service and another to the SAP BusinessObjects service, and "BIP" means OBIEE in one place and BI Publisher in another. Each BI product should have one clear, unambiguous type name that routes to the matching service everywhere. That way a session check or cookie setup never goes to the wrong server.

Right now this performance view model branches on BIModel.BI_Type.softwareType to decide which service context checks the session. BO goes to BIServiceContext, CrystalReport to SAPBOServiceContext, and BIP to BIPublisherServiceContext. Other view models use different names for the same targets. One uses BIP for BIServiceContext and BIPublisher for BI Publisher. Another uses BOBI and BOBIJava, and another uses MSTR. So the name at a call site says little about which server it hits. Anyone adding a screen can easily pick the wrong member.

I'm replacing these with one set of names that say what the product is. OBIEE goes to BIServiceContext, BUSINESS_OBJECTS to SAPBOServiceContext, BI_PUBLISHER to BIPublisherServiceContext, and COGNOS, TABLEAU and MICROSTRATEGY to their own contexts. I'm doing this instead of keeping the old members and only fixing the mismatched call sites, because the old names are the reason the call sites drifted apart. In this file, each branch keeps the same service context it calls today, and Tableau still passes false. The cookie rebuild after the check still follows the branch that calls BIServiceContext, so it now keys on OBIEE. Its comment still says "For BO", which probably needs rewording to match.

Isn't isSessionValid still starting as true, so an unlisted type skips the server check? Yes, and that stays as it is. Every file that compares softwareType must move to the new names together, including files not listed here, and so must any place that stores or parses the type. A test should pin down that each software type reaches exactly its own service context, and that the cookie rebuild runs only on the OBIEE path.